On the vote result page, an option with no votes shows its share as ".0%" rather than "0.0%". The status marker reads a bare "[投票]" or "[查看]", so a visitor cannot tell whether they have already voted. The percentage should always have a leading digit, and the marker should state the visitor's voting status plainly.

ShowVoteResult.aspx renders each option as a list item with a "[N票;P%]" span. For a zero share it prints ".0%", which suggests a custom numeric format string that makes the integer digit optional. I should probably change it to a pattern that always shows one integer digit and one decimal, so the output is "0.0%" and "100.0%" still renders as before. The status label also needs fixing. A visitor who has voted now sees "[投票]", and a fresh browser sees "[查看]". Both read like action links, not status. They should say "[您已投票]" and "[您尚未投票]" depending on whether the current visitor has voted on that item.

The test should pin the exact markup for the 0-vote and 1-vote options. It should also check both labels: the voting visitor sees "[您已投票]", and a separate new Browser sees "[您尚未投票]". The existing check that Index.aspx no longer offers a VoteButton after voting stays unchanged.